The four human-player config natives (DefineGeneral, DefineWeaponCycle, DefineWeaponCategory, DefineAmmoLimit) declare their integer return kind with a name that no longer matches how the rest of the code spells QVM value kinds. They should use the same integer kind as every other native, so the project builds and reads consistently.

HumanPlayerConfig.Register passes QvmValueKind.Int32 as the return kind for all four natives, each with zero parameters. Elsewhere, AiScriptHost and the guard script register natives with QvmValueKind.Integer and QvmValueKind.Float, and that naming is being settled across the project together with the AiNativeReturn and AiEvent member names. Int32 is probably a stale spelling of the integer kind. If it no longer exists, this file does not compile. If it still exists as an alias, it is at least inconsistent. I need to check the enum to be sure which.

The fix is simply to say QvmValueKind.Integer at all four registration sites. The handlers and the zero argument count stay as they are. I am not adding an alias back to the enum, because that would keep two names for one kind. I still need to search the other callers for leftover Int32 or Single uses. A test should register these natives and assert that each reports an Integer return kind, and that calling one still returns its integer result unchanged.